When a night shift is followed by a day whose schedule starts earlier, the next day begins before the night shift's exit window is over. Late exits from the night shift can then be counted on the wrong day. No day should start until the exit window (StopExitHourDate) of a scheduled day before it has ended.

GetSchedulesDictionary builds one ScheduleDto per day. A scheduled day starts at its start hour. A day without a schedule starts at midnight, or where the 24 hours of a scheduled day before it end, if that is later. Each previous day's EndOfDay is then set one second before the next StartOfDay. The problem is that only the 24-hour bound from the previous StartOfDay is checked. A night shift's StopExitHourDate can fall after the next day's start hour, for example when the next schedule starts early in the morning. The night shift's day then ends before its own exit window closes, so an exit punched late in that window belongs to the following day.

I'll add a second clamp after the new day's StartOfDay is computed. The clamp applies when the previous day has a schedule and the new start is at or before that day's StopExitHourDate. In that case the new day starts one second after StopExitHourDate. It runs before previousDay.EndOfDay is set, so the night shift keeps its whole exit window. It applies to both branches, scheduled or not. I'll update the summary to say so. A test should give a night shift followed by an earlier-starting day and check that each day's bounds respect the exit window.